Several things in the camera demo misbehave. Exposure or gain entered as a decimal, such as "1500.5" or "2.5", is silently ignored. Picking a device can open the wrong camera once non-GigE/USB devices are on the list. Live RGB8 frames look skewed when the width is not a multiple of 4. The window's display is updated from the grab thread. Conversion errors are swallowed. The app can stay alive after its window closes. Decimal settings should be written and read back, the chosen camera should open, and RGB frames of any width should display correctly.

SetExposureTime and SetGain only act when int.TryParse succeeds. Any other text returns 0 without writing anything, so SetParameter reports no error while the camera keeps its old value. The float write already sits in the loop, but it only runs after a failed SetIntValue, and that call is only reached for whole numbers. I will widen the guard to also accept anything double.TryParse can read. For text that is not a whole number, I will skip the integer write and use SciCam.SCI_ERR_CAMERA_NODE_VALUE as the result, so the float branch runs for each node name in order. This is less invasive than restructuring the loop. Text that is not a number still writes nothing and returns 0, and the comments need to say that. A test should set "1500.5" and "2.5", read them back, and expect them unchanged.

Device selection has a mismatch. The list loop adds only GigE and USB entries and puts the pDevInfo index in a "[i]" prefix, yet OpenDevice indexes pDevInfo by combo position. If any other device type is skipped, the two no longer line up. I will parse the number between "[" and "]" of the selected item and use that. The earlier guard already returns when nothing is selected. The comment in the list loop needs rewording. A test should open a later entry and check DeviceSerialNumber to confirm the right camera opened.

In the RGB path, the planar copy uses a row length of nWidth rounded up to a multiple of 4. VisionProDisplay, as its summary says, treats rows as tightly packed with stride nWidth. For widths such as 638 every row drifts. Padding inside VisionProDisplay would be the alternative, but other callers already pass packed buffers. So the copy should simply use nWidth. Testing RGB8 at width 638 alongside the 640 cases will pin this down.

Threading and shutdown come next. VisionProDisplay assigns cogDisplayImage.Image directly from the grab thread. I will compute the scaled image there and hand the assignment to the control with BeginInvoke. BeginInvoke rather than Invoke avoids blocking the grab loop, and probably a deadlock when stopping from the UI thread. The grab thread is a foreground thread, so it can keep the process alive if the window closes mid-grab. Marking it IsBackground fixes that. The stop flag logic stays as it is.

GetConvertedInfo has empty catch blocks in both conversion paths. A failure there returns 0 as if all went well. Both should return -1, and the summary comment should list the exception case while keeping the note that a failed conversion call itself still returns 0. In the Mono8 path, m_Bitmap gets its palette and is then never released. It is probably built per frame, so I will dispose it once the palette is set. Nothing after that point in the block reads it: display and save both use dstBuf.

Finally, GrabThreadProcess calls FreePayload even when nErrorNum is non-zero. That is probably the case where no payload was obtained, and freeing there is wrong. I will move the call inside the success branch. Existing tests for Mono8, Mono12 and BayerRG8 at width 640 should keep passing unchanged.